The notepad form's menu handlers are hard to read. The New handler stores the save prompt's answer in a variable called `num`, and it passes a redundant `(object)` cast to `MsgBox`. The Open and Save As handlers each build a one-element int array only to pass file number 1 to `FileClose`. Save As also wraps the text in an explicit object array before printing it. Please tidy these handlers so they say what they mean. Behaviour must stay exactly as it is: the same prompts, the same file number, the same output and the same error messages.

In `NewToolStripMenuItem_Click` the form asks "do you want save" with a YesNo `MsgBox`. It keeps the result in `num`. On No it clears `rt1.Text`. On Yes it marks `rt1` as modified and calls `SaveAsToolStripMenuItem_Click`. The name `num` suggests a number, but the value is a `MsgBoxResult`, so I'll call it `answer`. Both comparisons, against `MsgBoxResult.No` and `MsgBoxResult.Yes`, stay the same; only the name changes.

`OpenToolStripMenuItem_Click` and `SaveAsToolStripMenuItem_Click` both start by allocating `int[] array = new int[1]`. That array is used only in the `finally` block, where slot zero gets 1 and the array is handed to `FileSystem.FileClose`. `FileClose` takes a params int array of file numbers, so `FileClose(1)` compiles to the same call and closes the same file number 1. That is the number `FileOpen(1, ...)` uses in Save As, and probably the one used in the part of Open I'm not rewriting. With that, the allocation at the top of each method is dead, so I'll drop it. Another option would be to keep the array and give it a better name. That would still leave a reader wondering why an array exists at all, when passing the literal says it directly.

`PrintLine` works the same way. Its second parameter is a params object array, so passing `this.rt1.Text` alone gets wrapped into a one-element array by the compiler, just as `new object[] { this.rt1.Text }` does now. One edge case needs care: a single argument that is itself an object array would be treated as the array. A string is not, so the text is still written as one item followed by a line terminator.

The third argument of `MsgBox` is typed `object`. A bare `null` binds there without the `(object)` cast, and I see no other overload that would make it ambiguous. The same holds for the first argument of the New prompt: a string literal converts to `object` implicitly. So the casts can go in all three `MsgBox` calls without changing which method is picked.

I'm leaving the rest alone: the filter string, the `CompareString` checks on the dialog file names, the nested try/catch/finally in Save As, and the `MethodImpl` attributes with NoInlining and NoOptimization. One oddity stays as it is. In Save As, `FileClose(1)` still runs in `finally` even when the user cancels the dialog and nothing was opened. I'm not changing when the close happens, only how the argument is written.

A test can't easily drive the modal dialogs, so a manual check is the practical route, and it should pin down four things. Saving text through Save As produces the same file contents, including the trailing newline `PrintLine` adds. Opening a file loads it into `rt1` and releases file number 1, so a second open or save right afterwards does not fail with the file already open. Cancelling either dialog still does nothing visible. Answering No and Yes to the New prompt still clears the box or leads into Save As.